The version reward popup breaks the second time it opens. Closing it wipes every child under the reward grid, including the "item" template that new reward entries are cloned from, so on the next show the entries cannot be built. Newly created entries can also land in the wrong order, and the template itself may appear as an extra visible entry. Rewards should show correctly and in order on every open.

OnHideView calls GameUtil.DeleteAllChild on gridReward.transform, and its own comment says this also destroys the template, so SetRewardItem must find "item" again before the next show. It can't, because the node is gone. I don't want to drop the cleanup, since the generated entries should still go. Instead I'll grab the template once in the init code as gridReward.transform.Find("item") and keep it in a field. On hide I'll move it up under tVersionReward, clear the grid, and then put it back under the grid. That keeps DeleteAllChild as it is and leaves the template where SetRewardItem expects to find it.

In SetRewardItem, when there aren't enough existing children, a clone of rewardItem is made and added with UIUtility.AddChildToTarget, which probably appends it at the end. Its order then no longer matches the data order, and the template next to it stays visible. So I'll call SetSiblingIndex(index) on the new item and deactivate t, which I take to be the looked-up template. A test should open, close and reopen the popup with several rewards, then check that the entries appear in data order and the template isn't shown.